In the deck editor code, the local variable that holds a list position from FindIndex is named `id`. The same code also works with real card IDs, such as `dk.id`, `col.id`, `_deck.id` and the node's `ID`, so a reader can easily mistake a position for a card identifier. That confusion is risky around `ElementAt` and `RemoveAt`. Rename these locals so they plainly read as list positions. Also tidy the leftovers nearby: an unused local in the remove handler and a pointless zero-initialisation before the assignment. Behaviour must not change.

Several handlers in this class call `deck.FindIndex` or `collection.FindIndex` and store the result in a local named `id`. That includes the double-click add path, `modify_quantity`, the deck removal handler and the two node-formatting handlers that grey out cards. The value is a zero-based list position, or -1 when nothing matches. Yet the lambdas right beside it compare `dk.id` and `col.id` against the node's `ID`, and `modify_quantity` even assigns `_deck.id = deck.ElementAt(id).id`. Having `id` mean a position and `.id` mean a card identifier on one line is the whole problem. It invites someone to pass the position where an identifier is expected, or the reverse.

I'll rename the local to `index` wherever it holds a FindIndex result. That name matches the API returning it and the `ElementAt`/`RemoveAt` calls that use it. I considered `pos` or `deckIndex`, but plain `index` is enough because each method is small and holds only one such value. The comments in `modify_quantity` refer to `RemoveAt(id)` and to "id still points at the old entry", so they need updating too, or they would describe a variable that no longer exists. The reasoning in that comment still holds. `deck.Add` appends at the end, so the earlier position is unchanged when `RemoveAt(index)` runs afterwards. The rename doesn't touch that ordering.

In the removal handler there is a `string cardid = removed.ID;` that is never read. I'll drop it. It's another identifier-versus-index source of confusion, and the status message only uses `removed.Title` and `removed.Subtitle`. The `removed` node itself stays, because its comment explains why it has to be captured before `load_deck_tree` rebuilds the tree.

In the two formatting handlers, `int id = 0;` followed by a reassignment before any read is redundant. I'll declare and assign `index` in one statement. The lambda's null check on the node's `ID` stays exactly as is, as does the comment noting that header nodes never match and get their colour overridden later.

Edge cases don't change. A -1 result still takes the "not in deck" branch in the add path and skips the quantity bump in `modify_quantity`. In the removal handler, a -1 would still reach `RemoveAt` and throw inside the existing try block, just as before. I'm not changing that here. The unchecked ushort wrap noted in the comment also stays as is. This work is naming only, and other fixes belong in separate work. Other files probably aren't affected, since these are method locals, but I'll search the file to make sure no `id` local is left in a FindIndex context and that I don't accidentally rename a real `.id` member.

Since nothing observable changes, a test should confirm the existing behaviour holds. Adding a new card creates an entry with num 1. Adding an existing card raises its num by one and leaves a single entry for that ID. Removing a card deletes exactly that entry. Nodes whose collection quantity is below 1 are drawn grey. A clean build with no unused-variable warning for the removal handler is the other check.